The RectMatEx wrapper, and its sibling wrappers for poly mats, parts and import data, is hard to read and review. Its constructor and Release use meaningless locals like intPtr, ptr, ptr2 and num. It also has a redundant null/else branch and an extra alias copy. I want these cleaned up so the holder lifetime is obvious at a glance: what is allocated, what the second word holds, and when the block is freed. Behaviour must stay identical.

Right now the RectMatEx constructor allocates 8 bytes through Module1.@new into intPtr. If that is non-null it zeroes both int words and copies the pointer into ptr; otherwise it sets ptr to null. Either way ptr is the same value as intPtr, so the else branch and the second variable add nothing. The constructor then stores that value in m_ppRectMat and passes it with the caller's ppRectMat to CopyRectMatHolder, and it does not release the caller's handle. Release has the same problem: it reads m_ppRectMat into ptr and aliases it as ptr2. It reads the word at offset 4 as num, calls ReleaseCountBlock only when that is non-zero, deletes the 8-byte block, and nulls the field. I'll collapse everything to one local, ppHolder, in the constructor and ppRectMat in Release, and call the counter word iCounter.

The edge case to keep is a null return from @new. The field must still end up null and CopyRectMatHolder must still receive null, and assigning ppHolder directly keeps that. I'm not touching the comment about the caller's handle. PolyMatEx, ImpLineArcItemEx, PartEx and ImpDataEx share this shape, so I'll rename them the same way, including PartEx's pPart and ImpDataEx's pMem, pImpData and bConstructed. A test should confirm that construction and then Release still free each block once, and that a zero counter word skips ReleaseCountBlock.